Several site test classes each carry their own private copy of the same helpers: one that gets the single video an extension finds on a page, and one that lets the item's extension resolve it and then downloads it. Keep one shared version so the copies cannot drift apart.

Today Sites5aTests and Sites5bTests each define a private Page(uid, url) and an async Fetch(vi). Sites6bTests defines Page too, and its AssertMedia repeats Fetch's steps inline: it calls GetVideo(vi).Wait() and then StubWeb.Download. Every copy relies on StubWeb.Extension or StubWeb.Download already. So I'm putting Page and Fetch on StubWeb as public static methods, next to Extension and Download. That needs System.Threading.Tasks in StubWeb. Each test class then gets a "using static Tests.StubWeb" and loses its private copy, and call sites keep their current names. A shared base class would also work, but these classes only share static helpers, so a static import is lighter.

Page keeps using Single(), so a page that yields zero or several videos still fails loudly. Fetch still awaits the extension's own GetVideo before it downloads, which is what the download queue does. In Sites6bTests, AssertMedia now calls Fetch(vi).Result. It blocks just as Wait() did. I'll need to check that no other test class defines its own Page or Fetch, since one would now be ambiguous with or hide the imported one. The existing theories should pass unchanged.